When transferring data from Netsis, the SQL filter typed into the Netsis filter box is ignored. The invoice, stock movement and open order queries that read from TBLFATUIRS, TBLSTHAR and the order lines instead pick up whatever is in the ETA filter box. The cheque and note queries on TBLMCEK, TBLBCEK, TBLMSEN and TBLBSEN pick up the Logo filter box. A user who narrows a Netsis transfer in the Netsis box gets unfiltered results, or a filter meant for another source. Every Netsis query should honour only the Netsis filter box.

In this file there are three query builders that read from Netsis. One pulls invoice headers from TBLFATUIRS with FTIRSIP IN ('8','9'). One pulls stock movements from TBLSTHAR whose FISNO is not among the invoice numbers or is null. The third pulls order lines whose delivered quantity is still below STHAR_GCMIK. Each builds its SQL by string concatenation. After the fixed WHERE part, each checks whether textEditEtaSqlFiltresi.Text is non-empty. If it is, each appends " and  " followed by that text, then adds the TARIH or STHAR_TARIH range taken from dateEditBaslangic and dateEditBitis.

The cause is plain: the wrong control is referenced. textEditEtaSqlFiltresi belongs to the ETA side, so the Netsis box never reaches these three queries. The likely reason is that the code was copied from an ETA version of the same screen and the control name was never switched. The cheque and note queries in the other file have the same fault with textEditLogoSqlFiltre. Because of that, I want to fix every Netsis query together rather than only this file.

The fix I'm choosing is to point all three conditions, and their concatenations, at textEditNetsisSqlFiltre, and to make the same swap in the cheque and note queries. I could add a shared helper that returns the filter clause, since the same if-block appears again and again. I could also make one textbox serve every source. The first would touch more code than the bug needs. The second would change how the screen works for users who keep separate filters per source. A direct reference swap keeps each query's shape, spacing and order of clauses as it is. The filter still sits between the fixed WHERE part and the date range.

There are a few edge cases. When the Netsis box is empty, nothing is appended, exactly as before, so the queries return the same rows they did with an empty ETA box. A user who typed a Netsis filter into the ETA box to work around the bug will no longer see it applied. They need to move it to the Netsis box, which is the intended behaviour but worth noting. The reverse also holds: text left in the ETA or Logo box stops leaking into Netsis transfers. The filter is still inserted without brackets. A filter that contains OR will therefore still combine with the date range by operator precedence, just as it did with the old control. I'm not changing that here.

Other things need checking. textEditNetsisSqlFiltre must really exist on whichever form owns these methods. The other file reaches the Logo box through this.textEditLogoSqlFiltre, so the boxes probably live on a shared form, but I should confirm that in the designer for both files. I should also search the project for any remaining textEditEtaSqlFiltresi or textEditLogoSqlFiltre references inside Netsis-specific code. I also want to make sure the ETA and Logo paths still read their own boxes.

For tests, I would set different text in the Netsis, ETA and Logo boxes and then capture the SQL each Netsis builder produces. The Netsis text should follow " and  " in the invoice, stock movement and order queries. It should also follow " and " in each of the four cheque and note queries. The ETA and Logo text should appear in none of them. A second case with an empty Netsis box and a filled ETA box should produce SQL with no filter clause at all, and the date-range clauses should appear unchanged in both cases.